The integration test for assistant reserve times checks free times, device free times and assistant lookup after a booking. It never checks the center-facing free-times query, so a regression there could go unnoticed. Extend the test to assert that this query reports the same reserved slot pattern.

The test already books a slot and then checks three things. The `IsReserved` flags must come out as false, true, false, false. The service-device free times for the day must show a single reserved entry. `GetAssistantsForReserveTimeAsync` must return the assistant. The center-oriented path, `GetCenterAssistantFreeReserveTimes`, is not exercised. It is probably not on the `reserves` interface, which would explain why it has gone untested. I cast `reserves` to the concrete `AssistantReserveTimeService` from `VelraNo.Infrastructure.Services` and add that using. This keeps the check inside the existing scenario, so I don't have to build a separate setup.

I call it with `GetCenterFreeTimesParams` for the same assistant and `Day`, and pass `centerInfo` built from null and `s.Office.Id`. I set `ShowMonthCount` to 120; my guess is that a wide range keeps `Day` inside the window. I expect exactly one day back, so I use `Single()`. The test then pins that day's `FreeTimes.ReservedBefore` to false, true, false, false, the same pattern as the primary query. If the cast fails, the test fails loudly, which is acceptable here.